When opening a database fails partway through session setup, the PostgreSQL data source that was already opened stays open and is never released. This leaks a connection each time a login attempt fails. Separately, choosing database logout continues straight on to a fresh login even when the logout did not succeed. A failed open should leave no data source behind, and a failed logout should stop the re-login.

In the session-creation routine, `pgds.Open(...)` runs inside the try, and later steps (the `tm` handling and whatever follows) can still throw. The catch block reports the error, calls `s.Set()` and nulls `Terminologies` and `TM`, but it never touches the data source. I'll keep a local `openedDs`, initialised to null and set only after `Open` returns. In the catch I close and dispose it only when it is non-null, so an exception thrown by `Open` itself doesn't lead to closing something that never opened. The similar catch around `e3` further down gets the same treatment: call `ds.Close()` and `ds.Dispose()` before resetting `Session_`. That spot assumes `ds` is non-null when that catch runs, and I still need to check that. Cleanup belongs in the catch and not in a finally, because on success the session keeps the data source.

`HandleClickDatabaseLogout` currently throws away the result of `DatabaseLogout()`. I'll return early when it returns false, so no new `DatabaseLogin` is attempted after a logout that was cancelled or failed. Tests should check three things: after a failure that comes after `Open`, the data source is closed and disposed exactly once; a failure inside `Open` triggers no close; and a false logout result skips the login call.